The gameplay controller is hard to follow because many of its names don't say what they hold. The field that keeps the gameplay state during a pause is called `currentState`, though it holds the state from before the pause. The board-seeding logic uses `grouplist1`, `maxIngredients` and `grouIndex`. Other names include `resetCustom`, `checkIndex`, `num` and `x`. Anyone working on pause, customer departure or ingredient seeding has to reverse-engineer each variable first. Every name should describe its contents, with gameplay behaviour left exactly as it is. The surrounding scripts are getting the same clean-up.

The controller works, but its names work against the reader. The pause path copies `gameplayState` into a private field named `currentState`, then forces the state to START. On resume, both the pause-panel close action and the direct resume branch copy it back. A name like `currentState` suggests the live state, which is exactly what it isn't. I'll rename it `stateBeforePause`. It has no access modifier, so it's private to the class and every use is inside this file: the save on pause and the two restores.

The ingredient-seeding block is the worst case. `grouplist1` is a per-ingredient list that holds the ingredient where the customer still needs some and null where they don't, so `neededIngList` fits. `maxIngredients` holds one entry per board slot: random picks first, then overwritten with seeded slots, shuffled, and assigned to `ingredientList`. It is the board, not a list of maxima, so `boardIngredients`. `grouIndex` counts how many slots have been seeded and drives the `while (... < 4)` loop, so `seededSlotCount`. `random1` becomes `randomIndex`. The arithmetic stays identical, including the ceil of half the count and the way an inner loop can push past four, which the existing comments already describe.

The same problem appears elsewhere in the file. In the customer-leaving path, `resetCustom` is true when the chosen customer is among the leavers, so `chosenCustomerLeft` reads correctly in both the `if` and the `else if`. `checkIndex` is really "the current customer's order is fulfilled, within bounds", so `isOrderFulfilled`. In `DecideMenu`, the value named `delayDuration` is a random thinking time divided by 100, which `delayTime` then multiplies by patience. It's a fraction, so `delayFraction`. Other renames follow the same logic: `spriteList`/`spriteList1` become `cartSpriteList`/`wheelSpriteList`, the `ChooseCustomer` parameter `num` becomes `customerIndex`, and the `x` parameters of `IsStageCustomer` and `IsStageIngredient` become `prefab` and `ingredient`. `RandomCustomerDuration` can simply return the random range rather than store it in a temporary first.

I'm deliberately not restructuring anything, even where the code invites it. Examples are the redundant `else if (!chosenCustomerLeft)`, the `Select(x => x)` calls, and the duplicated resume logic. Changing those would mix behaviour risk into what should be a pure rename. It also stays reviewable side by side with the matching renames in the booster, UI, evaluation, customer and order UI scripts.

For edge cases, I need to check that no new name collides with an existing field or local, for example anything already called `boardIngredients` or `stateBeforePause`. `ChooseCustomer` is public and is probably wired to UI buttons. Unity persistent listeners bind by method name and argument type, not parameter name, so renaming `num` should be harmless. Still, I'll check for any named-argument call sites. The lambdas inside the seeding block use `x` themselves, so renaming the helpers' parameters must not capture or shadow anything.

Since the intended behaviour is unchanged, verification means confirming equivalence. The project must compile. Pausing and resuming, through both the panel close and the resume button, must return to whatever state was active before the pause. When the selected customer leaves, selection must fall to index 0; when another customer leaves, the current one must stay selected at its new index. For a known order, the seeded board slots must match what the seeding rules would produce before shuffling.